The player's test state now brings an alliance warp gate and booster station with it, but the alliance station and raid tests still found and fund these stations themselves before every raid or boost. Some tests also assert that the stations are missing: that no boosts come back before a booster station exists, and that there is no warp gate charge before a gate is built. Those assumptions no longer hold. The tests should rely on the stations the state provides. Tests that only checked their absence should go. The repeated "win a raid and read its end screen" steps should live in one place so the raid tests stay short and agree with each other.

Several tests in this class prepare an alliance by hand. `BuildWarpGate` fires an `AllianceCreateStationEvent` for a `Warpgate` at `GalaxySlotNumber + 1`. It then sends a `ContributeToStationUpgradeRequest` of 100 Plastic, asserts a 0 code, and calls `InvalidateStations`. The raid tests call it right after `OwnAlliance`. `PersonalBoostsOfABuiltBoosterStation` and `AWarpGatesChargeBeforeAnAttack` build a booster station or gate inline in the same way. Before building, they assert an empty boost array and a null `WarpGateCharge`. Now that the player's state brings a warp gate and a booster station, those "before" assertions describe a world that no longer exists. Building a second station in that slot probably clashes with what the state already holds.

I am dropping `BuildWarpGate` entirely rather than keeping it as a no-op or a guard. Its only job was to put a gate in place, and the state already does that. Keeping it would hide the fact that the precondition now comes from the state. It would also invite someone to call it again and create a duplicate station. The comments on `RaidAttack` and on the station raid test now speak of "the warp gate that his state brings", so a reader knows where it comes from.

The two absence tests go too. Their first half cannot be true anymore. Their second half (the boost of a level-1 booster station comes from the server, and the gate charges before an attack) would need rewriting against stations the test did not build. The booster station's boost is still exercised by `BoostingThePlanetsConstruction` in the other test class, which now relies on the state's booster station. Whether the warp gate's charge is still checked somewhere else needs a look before I rely on it. `AttackingAgainWithinTheCooldownStartsNoAttack` also goes. `ASecondRaidAfterAWonRaid` already covers its cooldown behaviour: there the end screen's attack again brings the leader back to the view, where the attack waits for its cooldown and, pressed, starts none. A standalone copy adds runtime without adding coverage.

The win sequence appears in both the station raid test and `ASecondRaidAfterAWonRaid`. It calls `RaidAttack`, ticks up to 1800 until the combat UI is inactive and an `EndUi` exists, then asserts that `WinEffect` is active. I am moving this into an internal static `WonRaidAttack` next to `RaidAttack`. It returns the `EndUi` and passes the raid out, so callers can go on to press `HomeButton` or query building damages by `raid.TargetId`. I am not folding it into `RaidAttack` itself, because the retreat path (`RetreatAndAttackAgain`) needs the attack without waiting for a win. Keeping the helper internal lets the other test class call it.

Edge cases: the state's stations may not be in the client's station cache the way `BuildWarpGate`'s `InvalidateStations` used to force them. I should check that `VisitStation` and the view's raid attack button still find the gate without an explicit invalidate. Each test also leaves the alliance at the end. The state has to hand the stations to the freshly owned alliance every time, or later tests in the run lose the gate. `ASecondRaidAfterAWonRaid` calls `LeaveAlliance` before `OwnAlliance`, which exercises that case.

The tests should pin down that a raid started right after `OwnAlliance` and `VisitStation`, with no station building, still runs and is won. They should also check that the server reports building damages for it, and that the exception count is unchanged at the end. If the charge check turns out to be uncovered elsewhere, a small test asserting that `WarpGateCharge` is present for the state's gate would be worth adding later, rather than keeping assertions about its absence.